In the locations list adapter, a tap on a row that has been scrolled off-screen and recycled can open the location more than once, and a long press or the "more" button can fire repeatedly. Rows shown during a search can also show a stale area label left over from an earlier row. On top of that, binding a row or opening the row menu can crash when the locations activity instance is not available. Each tap should act once, search rows should show only their own area, and those code paths should not crash.

Each time the row is bound in the holder binding code, `Row_Click` and `Row_Hold` are attached to `_linearLayout`, and on the locations screen `Row_More` is attached to `_more`. Nothing is ever detached. A recycled view holder therefore builds up duplicate subscriptions, and a single tap runs the handler once per earlier bind. The existing comment even says so. The simplest fix that fits the current structure is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so this is harmless on the first bind. Moving the wiring into the view holder constructor would be cleaner. But `Row_More` is only wired when `Activity_Locations.isActive()`, and I'd rather not change when that happens, so I'll keep the pattern in place. The `_more` block needs braces now because it holds two statements. I'll update the comment as well.

In the search branch, `_area` becomes visible and gets its text only when the area differs from the city. When it doesn't, the previous visibility stays, so a recycled row can show another location's area. I'll set it to Gone in that case.

Both the bind code and the long-press menu path call `Activity_Locations.Instance().isSearchActive()` whenever `Activity_Main` isn't active. `Instance()` can probably return null if the locations activity isn't alive, which throws. Checking for null first makes that case fall through to the non-search behaviour. A test should bind the same holder several times and confirm that one tap triggers exactly one `Row_Click`, and that a search row whose area matches its city ends up with the area hidden.